When a new appointment is started from a calendar row marked as all-day, the activity dialog ignores that. It opens as an ordinary timed appointment with the all-day option unchecked, and it shows the raw start and end times. An all-day event's end arrives as midnight after its last day, so the dialog shows one day too many, and saving pushes the end out by yet another day. New appointments should honour the row's all-day flag and show the real last day. In all-day mode, only the dates should matter when checking that the end is not before the start.

Today NewActivity always calls SetTimes(start, end, false), so every new activity opens in timed mode, whatever the incoming DataRow says. The appointment subclass sets chkOption in OnShowActivity from activity.AllDayEvent, but only when mesaObj is non-null. A fresh MesaActivity therefore always leaves the box unchecked. SetTimes also copies start and end into the pickers unchanged. That is wrong for all-day events, whose end is stored as midnight after the last day: the save path turns the end into EndDateTime.Date.AddDays(1). So showing that stored end as-is makes the event grow by a day each time it is saved.

I will read the flag in NewActivity. It applies only for appointments, and only when the row exists, has the MesaActivity.ColumnAllDayEvent column, and MesaUtilsBase.ParseBoolean says true. I will keep the result in a field and expose it read-only as NewAllDay, so the subclass can check its box for new activities. The edit path resets the field to false, so it cannot leak across reuse of the form.

I will put the display fix inside SetTimes rather than at each call site. When allDay is set, start drops to its date. The end steps back one day only if it sits exactly on midnight and its date is after the start's date. That guard keeps a same-day or zero-length range from ending up before its start.

Validation needs its own change. The pickers hide the time in dates-only mode, so a hidden end time earlier than the start time on the same day would raise "The end of the activity lies before its start." with nothing visible to fix. A virtual DatesOnly property, false in the base and tied to chkOption in the subclass, lets the check compare dates only. The subclass's comment on the save conversion should also say the shown day is the last day.

The caller's post-dialog FireCalendarUpdateMoreInfo / FireCalendarChanged block goes away. Whether those notifications are still raised somewhere else needs a look.

Tests should cover several cases. A row with the all-day flag true should open with the box checked and the end shown one day earlier, and a save should give back the original midnight end. A false flag, a missing column, or a non-appointment should keep timed mode. A same-day all-day range with odd hidden times should pass validation.